The range-category enum (the absolute, structural and current categories, shown as letters a, b and c) is referred to by different member names in different places. This health check uses one set of names and the matching and parsing code uses others. The goal is for this health check to use the same category names as the rest of the data layer, so the project builds against one consistent enum and readers can see that "a" means absolute, "b" structural and "c" current. Behaviour must stay the same.

Today this health check writes the letters "a", "b" and "c" into BereikKatStr, indexed by eBereikKategorie.Basisitem, Deelobjectitem and Keuzeoptie. It then loops downward from Keuzeoptie to Basisitem (the comment says 3..1) to find the widest category whose BereikBronStatusPerKat entry is not quatano. A third loop runs upward over the same range to show the resulting range per category through GeefKatBereik. The matching and parsing code refers to the same categories as Absoluut, Bouwkundig and Courant, and another health check uses A and C. All of these are moving to the Dh-prefixed members, so this file has to follow or it will not compile.

I am mapping by meaning, not by spelling. Basisitem is the "a" slot, so it becomes DhAbsoluut. Deelobjectitem becomes DhBouwkundig and Keuzeoptie becomes DhCourant. This matches the parser, which reads the absolute, structural and current tags into those members. I will not switch to plain integers. The loops depend on the enum's order, and named bounds keep that visible.

Both loops also assume that DhAbsoluut is the lowest and DhCourant the highest of the three, and that their values are consecutive. It is probably still 1..3, but I still need to check this in the enum definition, and check that nEigenschapKats is large enough to index DhCourant. The "widest category wins" rule depends on this: with a and c both set, c must still be reported. A test should pin that down, and also check that each category still prints under its own letter.